The Nurse Usage and Patient Usage reports ignore the chosen end date. They pull data from the start date up to the current moment, while the printed report still shows the selected end date. The data should cover exactly the date range the user picks, so the report's contents match its header.

Right now, for "Nurse Usage" and "Patient Usage", the code calls reportHelper.GetUsage with StartDate and DateTime.Now. EndDate goes only to the PrintReport constructor, and an existing comment says as much. So any range ending in the past brings in records up to the present, while the report claims to end at EndDate. The fix is to pass EndDate as the upper bound for both report types. Defaulting EndDate to now when it is empty might look like an option, but the constructor already receives EndDate, so it is probably always set here.

Edge cases: whether GetUsage treats the end as inclusive or exclusive, and whether EndDate has a time part or is midnight. A midnight value could cut off the last day, so GetUsage's handling still needs a look. End-date validation elsewhere is being tightened so the dates come in order. A test should check that events after EndDate but before now are left out.